There is no way today to find out how far a company's payroll has been run: the latest tax-period end date covered by any pay of its employees. Callers need that date to tell what period the company's pays reach. When the company has no pays at all, they need to be able to tell that apart from having a date.

The pay rows of a company can now be fetched in one go, through the new data-layer select keyed on the company. This class already has GetStartAndEndOfTaxPeriod, which takes a pay row and yields the start and end of the tax period it falls in. So I load all of the company's pays, work out each row's period end, and keep the maximum. I don't try to take the max of a stored date column in SQL, because the period end isn't a stored field; it is derived by that existing helper, and reusing it keeps the rules in one place.

The method returns the select's result, which is false when no pays exist; in that case I leave the ref date untouched. Rows whose period can't be computed are skipped. If every row fails, the result is true but the date is DateTime.MinValue, and callers should probably treat that as "no date". A test should cover three things: the latest end across several pays in different periods, the false return for a company with no pays, and the skipping of rows that fail.